If the program starts as 网络版 and the config is set to 单机版 outside the program, switching back to 网络版 puts the panels in the wrong places even though they were already laid out for 网络版. Switching to an edition whose panels are already showing should leave the layout unchanged.

When switching to 网络版, the `else` branch of the edition-switch code always makes `panelGetHostDogIP` visible and moves it to `panelReSetPwd.Location`. That assumes `panelGetHostDogIP` was hidden and `panelReSetPwd` had been moved into its slot. Here the program started as 网络版 and only the config file changed, so the UI never changed. `panelReSetPwd` is therefore still in its own slot, and `panelGetHostDogIP` jumps on top of it. The rest of the branch probably then shifts the other panels down one place, so the layout drifts further. The real condition is what the UI shows, not what the config says. So I will guard the branch with `!panelGetHostDogIP.Visible` and not try to trust or re-read the config value.

The test should start in "NetVersion" and call `CommonMethod.SetVersion("SingleVersion")` to mimic the outside edit. It should then check `cbNetVersion`, answer OK, and assert that the slots read `panelGetHostDogIP`, `panelReSetPwd`, `panelRepairBug`, `panelCommonTools`, the normal 网络版 order.